The SQLite testing audit data provider cannot be relied on. The id that `InsertEventAsync` returns does not point at the stored event, so a later `ReplaceEvent` or `GetEventAsync` with that id misses it. The synchronous `InsertEvent` also does not seem to return the new row's id. On top of that, each provider call disposes the connection it uses, which can disturb the database the test's DbContext is working against. Inserting an audit event should return its real id, that id should work with replace and get, and auditing should leave the DbContext usable.

Right now every operation in this provider except `InsertEventAsync` gets its connection with `using (var cnn = Connection)` or `await using var cnn = Connection`. `EnumerateEvents` does the same and then calls `cnn.Open()`. So whatever `Connection` hands out is disposed at the end of each call. The provider builds `_context` from the context factory, and I'm fairly sure it runs against the same SQLite database as the tests. If that connection is the one the DbContext depends on, disposing it after each audit write pulls it out from under EF. With an in-memory SQLite database, closing the connection can drop the data entirely. That explains why entity tracking and state checks after an audited insert are fragile.

The id problem has two separate causes. `InsertEventAsync` goes through `_context.Database.ExecuteSqlRawAsync`, which returns the number of affected rows, so the caller gets back a count and not the event's key. Passing that count to `ReplaceEvent` or `GetEventAsync` selects by the wrong value. The synchronous `InsertEvent` calls `ExecuteScalar` on the insert command. But the text from `GetInsertCommandText` is a plain `insert into ... values (...)` with nothing selected, so the scalar it returns is not the id either.

My fix is to fetch the connection once, in the constructor, as the `SqliteConnection` behind `_context.Database.GetDbConnection()`, and store it in `Connection`. No method disposes it any more; its lifetime belongs to the context. I'll append `RETURNING "{IdColumnName}"` to the insert text so the statement itself yields the key. Then both insert paths go through `GetInsertCommand` and `ExecuteScalar`/`ExecuteScalarAsync`, and the two cannot drift apart again. I could have kept `ExecuteSqlRawAsync` and followed it with a `last_insert_rowid()` query. That costs a second round trip and only works if the id column is the rowid alias, while RETURNING names the configured id column directly. `GetInsertCommandText` and `GetParametersForInsert` may lose their only caller on the async path. I need to check whether anything else still uses them before tidying up.

There are edge cases. RETURNING needs a SQLite build that supports it, and I should confirm the bundled one does. `EnumerateEvents` still calls `cnn.Open()` on what may already be an open shared connection. I need to check how `SqliteConnection` treats that, and possibly guard on `State`. Its reader is currently never disposed. On a shared connection a reader left open could get in the way of later commands, so I'll dispose it with `using var reader`. The reader in `GetEventAsync` looks like it has the same issue and still needs a look. The commands themselves are not disposed anywhere, which is acceptable for a test provider but worth noting.

Beyond this class, the service tests need a way to reach the provider instance. The new test goes through `TestingAuditDataProviderService.GetDataProvider()`, so that accessor has to exist and return this provider.

The tests should pin down two things. First, after `InsertAsync` through the audited service, the entity is still `Unchanged` in the context, which shows the connection was not torn down. Second, the id round-trips. An id from `InsertEventAsync` must let `ReplaceEvent` overwrite that same event, so that `GetEventAsync` reads back "Update". An id from the synchronous `InsertEvent` must let `GetEvent` find the original "Create" event. That covers the sync and async paths on one shared connection.